Nothing in the menu tests checks that clicking a level button actually gets the player into that level. The tests should cover the whole path: the loading screen appears, the arena-ads flag is recorded, and the chosen scene becomes active shortly after. That keeps the level-select flow from breaking unnoticed.

The menu tests already drive the main menu through the Play harness with "send" and "wait" steps. None of them goes past opening the level list to clicking an entry. I want a test that opens the levels panel, waits for it to appear, sends OnClick to Level1, and checks three things. First, the Loading animator should be in its "Show" state after about a second. Second, PlayerPrefs "ArenaShowedADS" should be 1, which is probably set as part of starting the load. Third, after a further wait, Engine.ActiveScene should be "Level1".

I chose the wait values to match the panel animation and the loading delay, going by how the other tests time their steps. They may need a look if the transition length changes. Checking the state in the middle of the transition is what separates "shows the loading screen first" from simply jumping to the scene. It fits beside the new win, arena and perk tests, which use the same harness.